The well puzzle's container logic is hard to follow because some local names say the opposite of what the variables hold. In the add/remove handler, the amount taken from the selected spoon is stored in a variable called `spoon`, as if it were a spoon rather than a quantity. In `CheckContainer`, the variable that tracks the earliest order among rare ingredients is called "max" when it actually holds a minimum. Please rename these so they describe their contents, leaving the puzzle's behaviour exactly as it is.

In the add and remove branches, `aSpoon[m_iSpoonSelected].iQuantity` goes into a local named `spoon`. That value is then passed to `container.Add`, `container.Remove`, `aIng[...].Add` and `aIng[...].Remove`. It is an integer amount, one dose of the selected spoon, and not the spoon object. Someone reading `aIng[m_iIngSelected].Add(spoon, iOrder)` could reasonably think an index or object is being stored. Calling it `iDose` matches the surrounding comments, which already talk about "the dose", and follows the `i` prefix convention used for ints elsewhere, such as `iOrder`.

In `CheckContainer`, `iMaxRare` starts at `int.MaxValue`. It is lowered whenever a rare ingredient's `GetOrder()` is smaller, so it ends up as the minimum order among rare ingredients. The later check `iMaxNomral > iMaxRare` then means "some normal ingredient's last dose came after some rare ingredient's last dose". That is the actual rule, but with the "max" name it reads like a comparison of two maxima, and a maintainer might be tempted to "fix" the `<` into `>`. Renaming it to `iMinRare` makes the code state what it computes. I'm leaving `iMaxNomral` alone, even though it is misspelt, to keep the change to names that are actively misleading. It can be renamed separately if wanted.

This is purely a rename. Every comparison, initial value and call stays the same, including the `int.MaxValue` start, which means that when there are no rare ingredients the fail check can never trigger. Both names are locals declared inside their own blocks, so nothing outside the method refers to them. The two `spoon` declarations are in separate if/else branches and can both become `iDose` without a clash. No other file needs to change.

Since behaviour is unchanged, any existing tests of the puzzle should pass as they are. If I want something that pins the meaning down, a useful test is this: add a rare ingredient and then a normal one, and check that `CheckContainer` reports the rare-order failure. Then, in the reverse order, check that it does not. Also check that a dose which would overflow the container leaves both the ingredient count and `iOrder` unchanged.